The COM event provider classes clutter their initialization code with casts that change nothing, such as casting a value that is already an IConnectionPoint back to IConnectionPoint. I want them gone so the code is easier to read and maintain, with no change in behavior.

In the RC beam design members event provider's Init, the local connectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and is filled through FindConnectionPoint's out parameter. It is then cast to that same interface before being stored in m_ConnectionPoint. The cast is an identity conversion. It can never fail and adds nothing at runtime; it only makes the line longer. The fix is to assign connectionPoint directly. The GUID bytes, the FindConnectionPoint call and the new ArrayList stay as they are.

I am leaving the cast on m_wkConnectionPointContainer.Target alone. Target is typed as object, so that cast is needed. The same redundant cast shows up in the other providers (wind load, RC beam design results and the others). It makes sense to clean them up together so they stay alike. In those files the same kind of no-op conversions go away too, such as casting m_aEventSinkHelpers to ArrayList before calling Add and casting to object when building the WeakReference. Because nothing changes in behavior, the thing to check is that the code still compiles. An existing test that adds and removes a handler should pass unchanged.